When a player taps a sign-in row whose reward has already been claimed, or that cannot be claimed yet, the client still adds the reward for their current sign-in day to the local profile. Players appear to receive items they were never granted. The local award should only happen when a claim actually took place in that tap, whether it is a regular claim or the second branch that marks the row received.

In the click coroutine, after the RPC returns, the code branches on the clicked row's state. If the row is STATE_CANRECEIEVE, it opens SignInAwardUI and may set bDouble. A second branch sets the state to STATE_RECEIEVED and signFlag to 2. Then it waits until the award window is destroyed, a loop that is skipped when no window opened. After that it looks up SignInfoDictionary by Profile.Instance.user.signId and calls getAward with no condition beyond the lookup succeeding. So a tap that matches neither branch still grants the item. The lookup uses the player's signId and not the clicked row, which is why the wrong reward shows up even on unrelated rows.

I plan to track a local boolean that each claiming branch sets, and add it as the first condition of the lookup. I considered moving getAward into the branches instead, but that would put it before the wait on the award window and change ordering. The flag keeps the award after the window closes. Checking whether a window was opened isn't enough, because I'm not sure both branches open one. A test should pin down three cases: tapping a received row leaves the profile unchanged, a can-receive row still grants the award once, and the VIP doubling still applies.